The connection dialogs in the ChartWindows namespace name their event handler and component-connector parameters `e` and `g`. The `object` parameter is called `e`, which by convention means event args. This makes the handlers confusing to read and easy to misuse, for example reaching for `e` expecting event data. The wanted outcome is conventional, self-describing parameter names throughout this window: `sender` and `args` for the button click handlers, and names for the connector's id and target that say what they are. Behaviour must stay exactly the same. The same cleanup applies to the sibling connection and selection windows.

Right now this window's `OnConnectClick` and `OnCancelClick` take `(object e, RoutedEventArgs g)`. `IComponentConnector.Connect` takes `(int e, object g)`, switches on `e`, and casts `g` to each named element: `cancelButton`, `connectButton`, `contentGrid`, the labels, text boxes, `portUpDown`, `passwordBox` and so on. Cases 1 and 2 also hook the click handlers. Nothing is wrong functionally. The problem is that `e` for a sender, and `e` again for an integer connection id, breaks the usual WPF reading of the code. Anyone maintaining it has to work out from context what each letter means.

I'm renaming in place rather than restructuring. The handlers become `(object sender, RoutedEventArgs args)`. `Connect` becomes `(int connectionId, object target)`, with the switch and every cast updated to match. I considered moving the wiring into XAML-only handlers or rewriting the connector, but this method carries the generated-code attributes and its case numbers must line up with the compiled markup. Touching its structure risks breaking element hookup. A pure rename keeps every case number, cast type and handler subscription identical, including the `default` branch that sets `_contentLoaded`.

Edge cases are limited because parameter names don't affect binding. Delegate subscription via `+=` uses the method group, and XAML wiring goes through this connector, not through parameter names. Neither click handler here appears to read its parameters: `OnCancelClick` just calls `base.Close()`, and the visible start of `OnConnectClick` uses only `base.Owner` and `portUpDown`. I still need to check the rest of `OnConnectClick` for any stray use of `e` or `g` so nothing is left referencing a name that no longer exists. In the strategy selection window the rename does reach bodies: `OnWindowKeyDown` reads `args.Key` and forwards `sender` to `OnOkClick`, and `Window_Closing` in the CQG window sets `args.Cancel`. Those need careful edits.

The other connection windows get the same treatment for consistency, so the whole namespace reads uniformly. For testing, the compiler is the main guard, since a missed reference simply won't build. Beyond that, a smoke check should open each dialog and confirm four things: every named element resolves, Connect and Cancel still fire, Escape and Return still work in the strategy window, and closing is still vetoed while the CQG window is busy.